The window picker only offers this program's own forms and the whole screen. That makes it useless for capturing another application's window, which is what users actually want. It should let users click any visible window of any program and capture that window.

Right now WindowPicker walks Application.OpenForms. It skips itself and any hidden or minimized form, and outlines the smallest form under the mouse. Other programs' windows never appear in that list. The fix is to ask Windows for all top-level windows. I'm adding the user32 imports EnumWindows, IsWindowVisible and GetWindowRect to the native-methods class, along with a sequential RECT struct and an EnumWindowsProc delegate.

EnumWindows returns windows in Z-order, top first. So the picker can take the first visible rectangle that contains the mouse and stop there, rather than picking the smallest, which could be a window that is hidden behind another. The list is gathered once in the constructor so it matches the moment the screenshot was taken.

Windows can extend past the screen edge. Because of that, the capture helper has to copy only the part that lies on screen and leave the rest black. One test should check a window from another process. Another should check a fixed region that runs off screen.